When old backups are thinned with the sparse-retained policy, the spacing between the kept files is worked out from the configured keep count, not from the number of files actually being retained. When fewer are retained, the wrong backups survive. The spacing should match the real retained count.

Right now the deletion code in Engine computes DeltaTime in whole seconds between the oldest and newest backup. It then immediately sets DeltaT to DeltaTime \ (NumToKeep - 1), unless NumToKeep is 1. Only after that does it decide NumToRetain, which in one branch is FileCount - 1 and probably NumToKeep in the other. The sparse-retained pass then chooses files using a gap sized for a count that may not be the one it is keeping. The fix is to compute DeltaT after NumToRetain is settled and divide by NumToRetain - 1. I will keep the guard so that a single retained file leaves DeltaT at 0, and update the comment to refer to NumToRetain. Patching NumToKeep earlier would not be enough, because NumToRetain depends on FileCount.

I still need to check whether FileCount can be 1 on this path. If it can, NumToRetain becomes 0 and the divisor becomes negative. A test should cover the deletion of old backups when NumToRetain falls to FileCount - 1 below the keep count. It should assert which files survive and that they are evenly spaced from oldest to newest. It should also cover the case where only one file is retained.